The i900 device application build decides from the parameter set whether to exclude communication and motor parameters from the loader configuration. Those two flags should come solely from the device application service's classification, not from any value they held before. The classification call should take no input for them.

At present the i900 function extension passes containsCommunicationParameter and containsMotorParameter by ref into IDeviceApplicationData.ClassifyParameterValues. The results then drive ExcludeCommunicationParameter and ExcludeMotorParameter on the loader configuration. Passing by ref lets the classification read whatever the caller set first. That hides the fact that the service fully decides both flags. The service contract is changing elsewhere so that these become out parameters, and this call site has to follow. I also import Lanrovel.Services.Parameter here, probably because the parameter service types now come from that namespace.

There is one edge case. The call is null-conditional, so when no IDeviceApplicationData is registered, the flags keep whatever the caller set before. Because they are still read afterwards, the compiler still needs them definitely assigned there, so I should check that they are set before that call. A test should pin down that the exclusion flags follow the classifier's output for parameter sets with and without communication or motor parameters.